The business-action dispatch in the presentation layer still checks its action identifiers and sub-mode strings with a non-standard `BeginsWith` call. Related presentation code is being brought onto plain framework calls and current member names. These prefix checks should use the ordinary .NET string API so the code no longer leans on that helper. Behaviour must not change: every action identifier (`RefSource…`, `GenTarget…`, `PreviewReport…`, `DirectPrint…`, `DirectFax…`, `GenReportTemp…`, the multi-approve forms) and every sub-mode (`SQL`, `SP`, `SMI`, `SA`, `SAO`, `SMO`, `DPV`, `ODA`) must route exactly as it does today.

This handler takes a `TermID` and works out what to run by testing it against a chain of prefixes. A bare prefix like `RefSource` or `GenTarget` is followed by a model key, which is passed to `MTRefSrcModel`, and `TermID` is then set back to the bare name. `PreviewReport` and `DirectPrint` are followed by a numeric report key, parsed with `int.TryParse`. The `"_" + (int)PAttachToBase.Appmultiapprove` and `ContinueMultiApprove` forms carry an approve step. For the first of those, an extra leading underscore on the remainder sets `reApp`. Further down, the `cates` string is tested for sub-modes such as `SQL`, `SP`, `SMI`, `SA`, `SAO`, `SMO`, `DPV` and `ODA`, and is then split on `-`. Every one of these checks goes through `BeginsWith`.

`BeginsWith` is not a `System.String` member, so it is probably an extension method somewhere in the project. The wider cleanup, which elsewhere also moves calls off `mBizLogic` onto `_obj`, is moving this code to the standard API. I am making a one-for-one swap to `string.StartsWith(string)` at every call site. I am not touching the surrounding logic: the `Substring` offsets, the `TermID != "PreviewReport"` guards that keep the exact name apart from the keyed form, and the order of the `else if` chain all stay as they are. Rewriting this into a table or a switch would be tidier, but it would risk changing precedence. One case shows that order: `SA` is tested before `SAO` in the same expression. Since both lead into the same branch there, it does not matter today, but reordering nearby code could make it matter.

Two differences between the helper and the framework method need checking before I rely on the swap. First, null handling. If `BeginsWith` is an extension that returns false for a null receiver, then a null `TermID`, `mai` or `cates` currently falls through the chain quietly, but would throw once it reaches an instance `StartsWith`. I need to look at where `TermID` and `cates` come from to confirm they are never null at this point. Inside the matching branches `Substring` is already called on the same value, but the non-matching path is where a difference would show up.

Second, comparison semantics. The one-argument `StartsWith` is culture-sensitive, while the helper may well compare ordinally. Every prefix here is a plain ASCII literal or an underscore followed by an integer, and the identifiers come from action configuration, so I expect the same results in practice. I am keeping the same overload throughout rather than mixing comparison styles inside this method. I still need to check what `BeginsWith` actually did so that nothing is silently lost.

The prefix overlap on the multi-approve forms already exists and I am keeping it as it is. For example, `_1` and `_12` would both match a prefix test on `_1`. The same goes for the exact-name branches that come before the prefixed ones. Once the call sites compile against `StartsWith`, the extension method may have no callers left. Whether to remove it depends on other files, and I will check that separately.

A test should run representative identifiers through the dispatch and check the resulting `TermID`, `ButtonCates` and parsed key: `RefSource` and `GenTarget` with a suffix, `PreviewReport` both bare and with a number, a `DirectPrint` suffix that is not a number, `DirectFax…`, and `GenReportTemp…`. It should also cover the multi-approve prefix with and without the extra underscore, to check `reApp`. For the sub-modes, it should cover `SQL-x`, `SP-n`, `SAO-n`, `SMO` with and without `-`, `DPV`, and `ODA-…`, checking the split values and the chosen branch. If null can reach this code, that case should be tested too.